The test that checks F684117_Pub_Command reporting "account frozen" waits for the callback by blocking the test thread for up to five seconds. The wait should be asynchronous, so the test does not tie up a thread and does not risk deadlocking on a callback that needs that thread. A timeout should still fail the test with a clear reason.

Right now CommandsAnswerTheRowsOfTheirRequestOrTheError is a synchronous void test. It runs the F684117_Pub_Command request for account "1003" and gets its answer through a TaskCompletionSource that takes either the error message or "no error". It then calls async.Task.Wait(5000), asserts that the wait returned true, and reads Task.Result. That blocks the test thread. If the command's callback is posted back to a context that thread owns, the wait could hang until the timeout. It also leaves two asserts where one expresses the intent.

I'll make the test async Task and await async.Task.WaitAsync with a five-second TimeSpan, asserting the awaited string equals "account frozen". If the callback never fires, WaitAsync throws a TimeoutException, so a hang still fails within the same bound, and the failure says it was a timeout. The earlier row-based assertions in the test stay as they are. The test should still pin down that a fund account whose command errors yields exactly its error text. WaitAsync needs .NET 6 or later, which the test project probably targets. That still needs a look.